The paired TXTX and TXTGhotr fields lose fractions. Typing a value such as 1/5 into TXTX should put 3 in TXTGhotr, and typing 7 into TXTGhotr should put 3/5 in TXTX. Today the fraction is dropped or truncated, so the linked size fields show wrong figures.

Both focus-guarded handlers take the text, swap the "/" decimal separator for ".", and parse it with Utilities.ParseToInt. They then double or halve the number and swap "." back to "/". Because the value is an int, a fractional input probably fails to parse and falls back to 0, or at best loses its fraction. Halving an odd value is integer division, so 7 becomes 3 instead of 3.5. The "." to "/" swap at the end can never matter while the result is an int. That shows the intent was always to handle fractions.

I'll switch both handlers to Utilities.ParseToDecimal with a 0M default and 3 as the third argument. That argument is probably a precision or rounding setting, which I still need to check. I'll multiply and divide by decimal literals. I prefer decimal to double here because it keeps results such as 3.5 free of binary noise when printed.

A test should check that 1/5 in TXTX gives 3 in TXTGhotr, that 7 in TXTGhotr gives 3/5 in TXTX, and that empty or bad text gives 0. It should also check that the Focused guards still stop the two handlers from calling each other in a loop. Decimal ToString may leave trailing zeros depending on the scale of the parsed value, so the test should also cover that.